The local character's gear, skills and Daevanion boards should be viewable in their own window, opened beside the dashboard. That window must show each equipped item exactly as the dashboard's character panel does: the same slot badge, slot name, item-level bar, enchant text and grade colour.

Right now DashboardWindow builds each CharacterGearRow inline. It calls SlotCode, SlotName and GradeBrush with the item's catalog info. It falls back to "Item {id}" when the catalog has no entry. It shows "+N" only when Enchant is above 0. It scales the fill bar against maxItemLevel, and a zero maximum gives an empty bar. A new character window needs the same rows. Copying that lambda and its slot and colour helpers into a second window would let the two views drift apart, so I'm moving row construction into a static CharacterGear.Row next to the CharacterGearRow record. I'm also moving the slot-code, slot-name and grade-brush mappings into that class as public methods.

The dashboard then only calls CharacterGear.Row with its existing maxItemLevel. Its old private helpers probably have to go, or at least need a look, so that no second copy remains. A test should pin down a few cases. A missing catalog entry should give the id label, level 0 and the fallback slot name "Espaço {index}". An enchant of 0 should give empty text. A top level of 0 should give a 0% fill. Grades at or below 1 should share a colour, and grades above 6 should fall to the last one.